In CreditController, the loop variables have throwaway names like `t` and `o`, and a one-off temporary named `test` holds a debug message. This makes the credits sequence harder to read. Readable names are wanted here and in sibling scripts, with behaviour left unchanged.

Right now CreditController clears each credit text's alpha inside a loop whose variable is called `t`. In point case 6 it turns on the fireworks through a loop variable `o`. At the end of OnPointEnter it builds a string in a local named `test`, only to print it. None of this is wrong, but the names say nothing about what they hold, and `test` looks like leftover scaffolding. I'll rename the loop variables to `creditText` and `firework`, and pass the message straight to `print` so the temporary goes away. The text itself, "OnPointEnter called : " followed by pointNum, stays exactly as it is.

Every change is local to a scope, so there are no callers to update and no serialized fields are involved. The same cleanup is happening in ResumeEverything, where loop variables and the parameters of Explode get clearer names, and probably in other scripts as well. There is no new behaviour to test. A compile check, plus confirming that the credits still fade in and the fireworks fire at point 6, is enough.